The pause menu panel and the story dialog text use the wrong palette slots. With some palettes the panel background or the story text does not match the rest of the UI, or contrasts poorly with it. Both should follow the colour roles used elsewhere, so every preset palette stays readable.

DrawPauseMenu currently fills the panel rectangle at (80, 80, 1120, 560) with Pixel3, while the menu items are drawn with CurrentColor2, CurrentColor1 and CurrentColor3. The story text in the dialog is drawn with CurrentColor4. Palettes such as "WASHINGTON DC" and "USA" give the four slots very different values, from near-white to a dark navy. Under these palettes the panel fill and the dialog text come out in mismatched roles. I want the panel background to use Pixel1, which is probably the texture tinted with colour 1, and the story text to use CurrentColor1.

My approach is to reassign the slots at these two call sites instead of reordering the palette definitions, because reordering would shift every other use of those slots. There is an edge case: the pause menu already draws one of its item colours with CurrentColor1, so I still need to check that those items stay legible on a Pixel1 background. A related change adds ControlSpaceY = 48 to the preset palettes form. A visual check of each preset should confirm the text contrast in both screens.